Calling code has to pass a next-scene name to the curtain call even when there is no next scene. It also has to pass a left button to ShowDialog for a one-button dialog. Callers should be able to leave these out. Code that drives the tutorial also needs a shared, named step for opening the food menu from the status screen, so it stops hard-coding the number.

Today AutoInCurten(bool isLeft, string nextScene) requires a scene name, and ShowDialog(titleText, text, rightButton, leftButton) requires both button infos. Callers that only close a curtain, or that show a single-button dialog, have to write null explicitly. CommonDialog.Show already hides a button whose info is null, so a missing left button is valid input. I will default nextScene and leftButton to null rather than add overloads. That keeps one code path, and existing callers that pass all arguments still compile unchanged. I still need to check how AutoInCurten handles a null nextScene further down its body.

I also want the tutorial step number for opening the food menu from the status screen to live in one place. I'll put it in a small nested TutorialStep class on GameModel with a const Status_OpenFoodMenu = 6, and the other files that check the step can read it there. A test should pin down that a one-button dialog shows only the right button and runs its action after closing. It should also check that a curtain call without a scene name still runs.